The collection screen lets a player look through their cards, but it gives no way to sell the duplicates they pile up from opening packs. The game already has sell flows, both for a single card and for all repeated cards at once, and the player should reach them from the collection album. A card held more than once should offer its sale there. The line-up selection screen uses the same album and should not show any sell option, because that screen is for building a team, not trading cards away.

Today the host registers both "Selection" and "Collection" with the same parameterless AlbumScene, so the built album has no idea which screen it serves. The "Game/Card" prefab turns off lockedCover, shinyEffect, glow and skillGlow at build time. CardUI is getting a sellButton object, and its Init will decide whether to show it. That decision needs to know whether the album is the collection one, so the scene itself must carry that fact.

I am giving AlbumScene a bool and registering the two scenes with lambdas that pass false for Selection and true for Collection. AlbumScene sets it on the albumController as sellCards, which CardUI reads through albumController.instance. The other option is to build two separate scene functions, but they would be the same except for this one flag. Having CardUI check the scene name is also possible, but it is more fragile than an explicit field on the controller. The prefab also has to start with sellButton inactive, like the other overlays, so that cards in a match, cards in the big view, and cards on the selection screen never show it. Init turns it on only when the card is owned, is not in the big view, has a Counter above one, and the album allows selling.

A test should open packs until some card is held twice, then go to Collection. It should find a card with an active sell button, sell one copy, and check that the coins and the counter change. Then it should sell all the repeated cards and check that no sell button is left active. I should probably also check that Selection never activates one.